Across the solution, many files carry using directives for namespaces they no longer reference. This produces analyzer noise and hides each file's real dependencies. The goal is to remove the unused imports without changing behaviour, so every file lists only what it actually needs.

In this file, which declares the file-scoped namespace Evvitor.Base.Framework.FrameworkServices, the imports of Evvitor.Base.Framework.FrameworkServices.ExtensionMethods and Evvitor.Base.Resources look unused. The remaining directives (BusinessObjects, the Configuration namespaces, Services, Utilities, ContextService) probably still cover every type the body refers to. Before dropping the two, I need to confirm that no extension method from ExtensionMethods is called here. Extension-method imports are the easy ones to misjudge, because the call sites never name the namespace. The same goes for any resource class that lives in Resources. I'm pruning the directives rather than touching the code, since the code isn't wrong, only its header is.

The same sweep covers the sibling files in Storage.ApplicationLayer, the ValueProviders, the web helpers and the plugin models. The build is the test here. The solution must compile without new errors, and I should watch especially for extension calls that stop resolving or for a type name that now binds to a different namespace. Runtime behaviour should not change at all.